In the non-circular lining calculation forms, the printed calculation note can show the wrong ovoid radii and deflection. Values that do not apply to the chosen regime appear as numbers, and values that do apply appear as "sans objet". The note should follow the chosen regime and geometry. For a critical ovoid it should show only the sidewall curvature radius. For a sub-critical ovoid it should show the invert/sidewall radius, the crown radius and the allowable long-term deflection.

When the note is filled, each of these lines decides between a number and "sans objet" from the Enabled state of its NumericUpDown. The lines are nud_rayon_courbure_piedroits, nud_rayon_radier_piedroit, nud_rayon_voute and nud_fleche_admissible. Enabled is a UI detail. When the note is built while the print preview is open, it probably does not match the selected regime, because other code may toggle the controls. So the note can contradict the inputs. I'll key each line on the actual choice instead. The sidewall curvature radius shows only when rb_critique is checked. The invert/sidewall radius and the long-term deflection show only when it is not checked. The crown radius shows only when txt_geom.Text is "ovoide_sc". The chemisage form has the same pattern and needs the same fix.

A test should go through MENU > Imprimer for both ovoid modules. It fills the note while the preview is open. For the critical case it checks that the sidewall radius line reads 1500 and the invert line reads "sans objet". Then it switches to rb_sous_critique, recomputes the dimensions and checks the invert, crown and deflection values, with the sidewall line reading "sans objet".